The static helper class in the EasyRoads3Dv3 namespace has an unreadable name, QDOSQDQQOQDDD. Its own comment says it locates the tool's asset folder and lists its assets, and it also loads road and connection materials and builds the favourite prefab lists. Anyone reading the editors, the file-handling code or the side-object logging has no idea what these calls do from the name alone. I want the class to carry a descriptive name. Every place in the project that uses it should keep compiling and behave as before, with no change to what the editors show or do.

Today the editor code reaches the shared static helper QDOSQDQQOQDDD for several jobs. It gets the asset folder path strings OOCCCDDCQO and OQODDCCQDD, and it loads materials through calls such as OCDQOCODCO and OOQCQOCDOO. It also rebuilds the favourite prefab arrays through OQDODOQOOC. In this file, OQDODOQOOC is called in two spots, both right after the temporary dynamic and custom prefab arrays are refreshed with OQDCCQOOOCExt.OOCCOCODQO. Each spot feeds back dynamicFavIndexTmp and customFavIndexTmp. The helper's name tells a reader nothing, which is the whole problem. I am renaming the class to EROperations, which fits the ER prefix already used by ERFileHandling and ERRoundaboutsEditor.

I prefer a plain rename over keeping the old class as a forwarding wrapper, or adding a differently named alias next to it. A wrapper would leave two names for the same static methods, and people would keep reaching for the unreadable one. Since this is a static class, a rename changes no state, no call order and no signatures. I am leaving the member names such as OQDODOQOOC alone, so the change stays mechanical and reviewable. Cleaning those up can be separate work.

The risk is a call site that gets missed. The class is used widely: the favourites buttons call OCOCQOOCCQ and OQDODOQOOC, the scene editor and crossing editor call the MonoScript registration methods, ERFileHandling.backupFolder builds its path from OOCCCDDCQO, and the side-objects log code builds prefab paths. In this file the calls use the overload without the trailing bool argument, while other files pass true. I keep each argument list exactly as it is so the same overloads resolve. Everything that names the old class must switch together or the editor assembly will not compile. A project-wide search for QDOSQDQQOQDDD should come back empty afterwards, and that includes any string-based lookups, which probably do not exist but still need a look.

To verify, the project has to compile in the editor. Opening a road and changing the selected road or marker should still fill the dynamic and custom favourite lists, with the same favourite indices as before. The backup folder path and the ERSideObjectsLog.prefab path should resolve to the same locations as before.